Opening the solution wizard while one is already visible creates a second wizard window, and the old one becomes orphaned because its reference is overwritten. The visible wizard should be kept and brought up instead, so the user never has two competing wizard windows.

Right now ShowWizardForm checks whether _wizardForm is non-null and Visible, sets Visible to true, and then falls through into the try block. Further down, the field is replaced by a freshly created wizard that is prefilled from the selected node. The old window stays on screen, but nothing references it any more. The existing comment even states that the visible wizard is not reused. The guard therefore does nothing useful. The simplest fix that matches its evident intent is to return right after it, so the existing form is kept and no new one is built.

I don't try to re-prefill the existing wizard from the new selection. That would overwrite what the user has already typed. A hidden or null wizard still takes the old path and gets a new form. I also update the summary and the inline comment.

A test should open the wizard twice and assert that the same instance is kept. It should also check that a new form is created once the first one is hidden.